Several places in EncoderPreviewSession use local names that hide what they hold. `before` is used for the current `_context`, in a class that also has a separate "before" preview path. Other names are `retainedReference`, `exact`, `now`, `selection` and `previousLease`. These read ambiguously and slow review. The locals should be renamed so that reading them does not mislead, with no change in behaviour.

In the segment-clearing and metadata-retention paths, a local named `before` holds `_context`. That same method also reads `_beforeExecutionContext` into `beforeExecution`, so it looks as though `before` refers to the A/before preview. I'll rename it `currentContext`. In the frame-trimming helper, `retainedReference` is a temporary that only feeds a `with` expression. I'll fold it so the `with` applies straight to `RetainFrameOnly().Segment`. The result is the same value with one fewer misleading name.

The sibling partial files get the same treatment. `now` holds a request, not a time. `selection` holds seek seconds. `previousLease` captures the previous selection. `exact` becomes `currentWindow`. `_readTextOverride` always holds the effective reader, override or default. The before-request margins of 2 and .5 should use the `PreviewRequest` default constants. That only holds if those constants equal those values, which I need to confirm. Apart from that, everything is renames only. Existing preview tests should pass unchanged, and no new test is needed beyond a build and a run of the current suite.